The alert action view model still refers to the old SCREAMING_CASE enum members, PRA_GRD_ALLOW and APPLY_TO_ALL. The recognizer enums now use PascalCase names, and this file has to compile against them. The allow row must still start disabled when a request applies to all detects.

In its constructor this view model sets IsAllowed from the action mask. When the action is the allow action, it also sets _isDisabled from whether askObjectAction.ApplyToAll has the apply-to-all flag. That check mirrors OnApplyToAllAction in the base view model, so the allow row starts out in the right state. Recognizer.ActionId and Recognizer.ApplyToAll are being renamed to PascalCase, and the new names I need are Allow and ApplyToAll. Elsewhere PRA_BLOCK becomes Deny and NO_APPLY_TO_ALL becomes DontApplyToAll.

I will rename the references in place and change no behaviour. The initial disabled state has to stay exactly aligned with OnApplyToAllAction, which compares against Allow after the same rename. Some members such as PRA_FL_SKIP keep their old names, so I won't touch those. Any other uses of the old names in the project probably still need a look. A test should confirm that an allow action with the apply-to-all flag set starts disabled, and that the allow action without the flag, or any other action, starts enabled.